Clicking an enemy whose neighbouring tiles are all taken by other fighters should mark it as a failed target with an X and then replan. Right now the "no reachable tile" case is never recognised, so the hero goes ahead with a tile that isn't valid.

When no reachable tile is found, chosenTile keeps the sentinel (-100, -100, -100). Before any comparison runs, chosenTile[2] is set to -1 so the tile lines up with the fighter plane, which turns the sentinel into (-100, -100, -1). Both the "CHOSEN TILE" print guard and the "Tile was invalid" branch still compare against (-100, -100, -100). That value can never match after the Z overwrite, so the failure branch that marks the target and increments attemptNum is unreachable. The comment above the overwrite even claims the comparisons "only match a tile that was never set", which hides the bug.

I could move the Z assignment below the checks, but the comparison against currentEntity.transform.position + above needs Z forced to -1. So I will leave the overwrite where it is and compare both checks against (-100, -100, -1), then fix the comment to match. A test should box a rat into a corner with the other rats and a party member, click it, and assert that a fail_highlighter appears at its position and that it ends up in failedTargets.